When a Xerox supply's description has no "P/N " marker or no following ';' (for example a Phaser 4620 reporting just "Black Toner Cartridge"), reading the supplies fails outright. The drum that follows never gets its part number. A supply without a part number should simply get an empty one, and the rest of the supplies should still be read.

GetPartNumber fetches the OID's response through SnmpHelper.GetResponse and looks for "P/N ". It cuts everything before that marker, strips the marker, then cuts from the next ';' onward. The doc comment already admits that a missing marker throws because nothing catches it. If "P/N " is absent, IndexOf returns -1 and Remove(0, -1) throws. If the ';' is absent, Remove(-1, ...) throws too. The exception escapes into the supply loop. So one bare description such as "Black Toner Cartridge" probably stops the whole read, and a later "Imaging Drum; P/N 108R00645; SN 1234" is never parsed.

I could add guards on each IndexOf result. Wrapping the whole body in a try/catch that sets PartNumber to string.Empty is simpler, and it also covers a failing or null SNMP response. The swallowing stays confined to this one field. I'll update the summary to say an empty part number results. The test should be a Phaser 4620 with a marker-less toner followed by the drum. It should assert that the toner's PartNumber is "", that the drum is BlackDrumUnit, and that the drum's part number is "108R00645".